The Dotpay gateway's Invoice method builds the hidden payment form with locals named text, text2, text3 and iSOCurrencySymbol. The names say nothing about what each holds: the formatted amount, the currency code, the notification URL with session and reference parameters, and the growing form markup. That makes the method hard to review or change. I want the locals renamed to describe their contents, matching the cleanup under way in other providers. The form sent to Dotpay must stay byte-for-byte the same.

Invoice formats request.Amount with "0.00" and the invariant culture, then looks up the ISO currency symbol through a RegionInfo built from CurrencyCultureCode. If NotificationUrl is non-empty, it appends "?" when the URL has none, then adds session_id from the source session and ref_id from PaymentGuID, both URL-encoded. Everything else concatenates hidden inputs onto one string, which becomes PaymentFormPost on an Approved InvoiceResponse. That string is built in a local called text3, the amount sits in text, and the notification URL in text2. To learn what any of them holds, you have to trace it back to its assignment.

The fix is only renaming. I'll call the four locals amount, isoCurrencySymbol, notificationUrl and formPost. They say what the value is and where it ends up, and formPost echoes the PaymentFormPost property it feeds. The description local s lives in a three-line block right beside its use, so I'll leave it. The Zip2Tax and PaymentExpress code is getting the same kind of pass: text becomes url, aa and yy become reply, and the num locals become named rates. So this keeps the gateways consistent with each other.

The method could also be restructured, for example with a StringBuilder or a small helper that writes one hidden input per call. The repetition suggests it. I'm not doing that here. A helper would change where HtmlEncode is applied, and it would make a naming change much harder to check. Keeping each statement's shape and changing only the identifier lets a reviewer confirm at a glance that nothing else moved. Restructuring can come later, on readable code.

Because output must not change, I'll keep every detail as it is. The field order stays the same. The amount stays unencoded, as it is today. The lang value is still cut at the first hyphen of UICultureCode. The state field is still taken raw for US and from the subdivision name elsewhere. The country is still converted to the alpha-3 code. The form also emits two inputs both named URLC: one carries FailureReturnUrl and the next carries the notification URL. That looks wrong next to the URL field for SuccessReturnUrl and needs a separate look against what Dotpay expects. Changing it would alter what the gateway receives, though, so it doesn't belong in a rename.

Some edge paths need care. When NotificationUrl is null or empty, the query-string block is skipped and the raw value still goes into the second URLC input. The rename must not touch that condition. IndexOf("?") and the += on the renamed variable have to refer to the same local as before; a partial rename that left a stray text2 would either fail to compile or quietly drop the session parameters. I'll check every use of the four names, including the final object initializer, so none is missed.

To test it, I'll build a fixed InvoiceRequest and capture the full PaymentFormPost string, then assert it matches exactly. The request should have an amount with fractional cents, a culture like "pl-PL", and a notification URL with and without an existing "?". It needs a session ID, a description with angle brackets, and both a US and a non-US subdivision. Running that once more with an empty NotificationUrl covers the skipped branch. An exact-string check is the right tool because the whole point is that nothing observable moves.